The wave-objective start message is a class with the unclear name `Csib`. Files reach it only through alias lines, including a global alias and a local alias in the scorebar waves component. The class should carry a readable name so that code using it reads plainly and people can search for it.

Today the scorebar waves component aliases `Assets.Scripts.Game.Events.Systems.Csib` as `ScoreBarWaveToggleEvent` and creates one of those to hand out the icon, objective text ID and spawn sequence components. The message file also declares a global alias, `StartWavesObjectiveMessage`, for the same `Csib` type. So one class goes by at least three names, and none of them is the class's own readable one. I am renaming the class itself to `StartWavesObjectiveMessage` and dropping the global alias. Adding yet another alias would only spread the indirection further.

With the class renamed, the local `ScoreBarWaveToggleEvent` alias no longer has a target. I replace it with a plain `using` of the `Assets.Scripts.Game.Events.Systems` namespace and construct `StartWavesObjectiveMessage` directly. The field assignments and the sibling aliases for the stop and update messages stay as they are. Other files that used `Csib` or the global alias still need a look, because references to `Csib` need the new name and files that relied on the global alias need the namespace import. A clean compile is the main check. If the message is serialized or dispatched by type name, that path also needs testing.